The test that checks settings survive a restart (Job 30) does not really test the profile menu. It sets the music, tips and notifications flags and the player name straight on the settings objects, so it would still pass if the profile menu's toggles were broken or did not save. The test should instead drive the game as a player does. It should open the profile menu from the rank bar, tap the music and tips toggles and close the menu. After a restart it should confirm that both the stored settings and the toggles shown in the reopened menu reflect the change.

Right now ChangeSettings_ starts the game to the map and checks that music, tips and notifications are on. It then flips IsMusicOn, IsTipsEnabled and IsNotificationsEnabled to false on Settings.Instance.LocalSave, sets PlayerName to "Tester" and saves and quits. SettingsReloaded_ restarts the game and checks the same fields. The comment claims it covers ProfileMenu.OnMusicChanged and the other handlers, but nothing ever touches the menu. The handlers are bypassed, so the test only proves that LocalSave and the player name persist.

I want the test to go through the UI. Before tapping anything, the map screen has to be ready. I'll add a ToMapScreen helper that starts to the map and waits until MenuManager.Instance exists and its BottomButtonsPanel is active in the hierarchy, with a 300-step limit and a clear message. It then runs about 90 more frames, because on a first start the map offers the first battle, which hides other menus. Both halves of the test use this helper.

In ChangeSettings_ I tap "rankBtn" and check that CurrentMenu is a ProfileMenu. Then I tap "musicToggle/prefab(Clone)" and "tipsToggle/prefab(Clone)" and assert that LocalSave now shows both off, which proves the handlers ran. Last, I tap "buttonClose" before SaveAndQuit. The starting check swaps IsNotificationsEnabled for IsSoundOn, because sound is the untouched control value I check after restart. I'm dropping the notifications toggle and the player name from this test. The player name is probably not set through these toggles, and a notifications toggle may involve platform permission behaviour I'd rather not depend on here. That still needs a look, not an assumption.

After restart, SettingsReloaded_ checks that LocalSave has music and tips off and sound still on. It then reopens the profile menu and reads the Toggle components under musicToggle, tipsToggle and soundToggle through a small Toggle(name) helper. The test should pin down that the toggles initialise from saved settings: music and tips show off, sound shows on. That catches a menu that saves correctly but displays stale state. Each GameHost.Tap result is asserted true so that a missing button fails loudly instead of silently skipping a step.